When a new player logs in, the real-name form is lost: opening the full-screen home view hides every view already open, including that form. We want the form kept beneath the home screen, with the privacy agreement that the home screen brings up shown above it so it is answered first. Stacked full-screen views should still hide the screen below them and its popups.

Today `AddView` checks whether the incoming view is full-screen. If it is, it hides every active view in `_openedViews`. That is too broad. At login, anti-addiction's real-name form is about to open before `IdiomMain`, so that `IdiomMain` and its agreement can stack over it. Under the current rule, `IdiomMain` would hide that form. What actually needs hiding is the current topmost full-screen view and whatever sits above it. Anything below that full-screen view was already hidden when it opened, unless it lies below the lowest full-screen view, like the real-name form.

So I'll find the last full-screen index and hide only from there to the end. If there is no full-screen view, which is the case at login, I hide nothing. I'll pull the repeated null-and-open-type test into a small `IsFullScreen` helper so that `FindLastIndex` here and in `ShowTopFullScreen` use the same test.

I won't special-case the real-name view. A general stacking rule seems more honest than naming one popup. The view is removed from the list before the search, so it never finds itself.

A test should go through `GotoLogin` for an unverified player. It should check that the agreement's sibling index is above the real-name form's and that both stay open. Ideally another test checks that a second full-screen view still hides the first one and its popups.